When an Azure environment is provisioned, the environment name goes into the App Service plan, web app and static web app names exactly as the user typed it. Names with capitals or spaces, such as "Test 2", give resource names that break Azure's naming rules or that differ from the lowercase web app hostname. Environment names should be turned into safe, lowercase form before they are put into these resource names.

The provisioning engine builds three names: `{safeProjectBase}-{progress.EnvironmentName}-asp`, `-swa` and `-webapp`. The project base is already sanitized, but the environment name is inserted as entered. For "Dev" that gives `Project-Dev-webapp`, while the URL test already expects a lowercase `-dev-webapp.azurewebsites.net` host. For "Test 2" it puts a space into an Azure resource name, which is probably why that path fails or gives a name that cannot be used. The fix is to run the environment name through `NameNormalizer.ToSafeName` at all three call sites, so the environment part follows the same rules as the project part. I want to reuse the existing normalizer rather than call `ToLowerInvariant` inline, because lowercasing alone does not deal with spaces. I still need to check that `ToSafeName` turns a space into a hyphen and lowercases the result.

In the tests, the Dev case should now expect `{ProjectName}-dev-asp/webapp/swa`. The project name keeps its casing in these expectations, because the test project name is presumably already safe. The failing-Supabase test should use a name with a space, "Test 2". It should check that the stored `env.Name` is still "Test 2" and that `AzureAppServiceName` is exactly `{ProjectName}-test-2-webapp`, not just non-empty.